A Word parser consumer writes its "replace attribute" context metadata under the literal key "AttributeNameToReplaceMetaKey". That literal is the name of the key, not the key itself. The value should go under the key shared with the rest of the illustration handling, so later processing can find it.

Right now the method that sets default context metadata on a paragraphUnit records StartsAt and EndsAt from entity.Position. It then sets a third entry whose key is the hard-coded string "AttributeNameToReplaceMetaKey", with the value "string". That key looks like someone typed a constant's name in quotes instead of referencing the constant. Any code that reads this metadata through the illustration constants probably looks up a different key and never finds the entry. I will reference IllustrationConstants.AttributeNameToReplaceMetaKey and add a using for the Word.Constants namespace.

I am leaving StartsAt and EndsAt as literals, since they seem to be the actual intended keys. I still need to confirm what string the constant actually holds, and that the readers of this metadata go through the same constant. A test should build a paragraph unit through this consumer and check that the metadata is present under the constant's key with the value "string". It should also check that StartsAt and EndsAt still equal the position.